The left menu decides whether to show the OK button by checking the owner window ID against `First_AppWindow`, which is no longer the main window's name in `MultiAppWindow.EID` (it is now `ID_MAIN`). The check should target the main window again. This file also has stale `using` directives that should go.

Right now `bAddOkButton` is true unless we are in right-options mode and the owner window is `MultiAppWindow.EID.First_AppWindow`. The main window's ID is now `EID.ID_MAIN`, so this comparison has to use that name to keep meaning "hide OK only on the main window in right-options mode." The same rename touches the menu panel setup code, which compares against the main and second windows. I'll just swap the enum member. The logic stays as it is: OK is still added when `caption` is non-null, and skipped for `LeftMenuPageModelContext.NO_OK_BUTTON`.

While I'm in this file I'll also drop `using` directives that look unused here: CPC.Remote, CPC.TelemetryEvents, XUI, PriroRel.Screensaver, PriroRel.XUI.LeftMenuPages, and UIC.PlatformDepended.API. The same cleanup is happening in other files. A build will confirm nothing needed them. A test should check that in right-options mode on the main window with a null caption there is no OK button, and that the OK button still appears on other windows.